When a caller cancels its token while a toto checkout is in flight, the awaited task reports a cancellation even if the service already processed the bet. The caller then cannot tell that the checkout succeeded. A processed checkout's real result should reach the caller despite the cancellation.

Right now the TotoCheckoutCompleted handler checks token.IsCancellationRequested before looking at the reply. If the token is cancelled, it completes the TaskCompletionSource with a fresh TotoCheckoutCompletedEventArgs that carries an OperationCanceledException. Because TrySetResult wins only the first time, that substitute always takes precedence. A bet the service accepted gets masked, and the user may retry and pay twice.

I'll make the substitution conditional, so it happens only when the reply has an error or a null Result. A successful checkout then falls through to the later branches and reaches the caller. When there is an error, the cancelled args still win, because they are set before the e.Error branch's TrySetResult(null). I'm not dropping the cancellation check altogether, because callers probably rely on getting the cancelled args for failed or empty replies.

A test should cancel the token and raise the event with a non-null Result and no error, then expect the real args back. It should also cancel, raise with an error, and expect the OperationCanceledException args.